In XUiC_AssembleWindow.GetBindingValue, the boolean that records whether the window currently holds an item is named `flag`. That tells a reader nothing, and every binding case ("itemicon", "itemname", "itemqualitycolor", "itemdegradation", "itemquality") branches on it. The same vague names are being cleaned up across the other UI controllers. This one should read just as clearly, so someone scanning the bindings sees at once that each fallback value applies when there is no item. Behaviour must not change.

Today GetBindingValue computes `flag = !itemStack.IsEmpty()` and then switches on `binding.FieldName`. The cases use `flag` to choose between a fallback and item-derived data. "itemname" falls back to an empty string. "itemqualitycolor" defaults to "255,255,255,255". "itemdegradation" falls back to "0" and otherwise computes (MaxUseTimes − UseTimes) / MaxUseTimes. "itemquality" falls back to "1". The name `flag` hides that all of these hinge on whether an item is present. I'm renaming it to `hasItem`, which matches the `hasArchetype` and `hasEntry` names going into the sibling controllers.

In a couple of those other controllers I'm also inlining the `fieldName` local into the switch. Here I'm keeping it, because this method has an explicit null check on `fieldName` before the switch, and I don't want to touch that structure in a pure rename. The only edits are the declaration and its five uses. The conditions, the fallback strings, the degradation arithmetic, the null check on `itemClass` inside "itemicon", and "assembleTitle" all stay exactly as they are. Nothing outside the method refers to this local, so nothing else has to change. There is no new behaviour to test. An existing or simple check of these bindings with an empty stack and with a populated one should give identical strings before and after. The build compiling cleanly confirms no stray reference to `flag` remains.